GC result state objects do not pick up status changes when they are refreshed from an updated DTO. The status stays at whatever value was fetched first, so bindings show stale status. Refreshing should update the status like every other field and raise its change notice.

Refresh(IDtoGcResultState dto) pushes each DTO value through SetProperty, so every changed value raises its own notice. It covers applicationIdProperty, streamIdProperty, idProperty, methodIdProperty, channelProperty, nameProperty and so on. Status is deliberately left out, and the doc comment says it "keeps its fetched value", unlike in Child_Fetch, which does copy it. That is the whole cause: a result whose status changes on the server never reflects the change after a refresh, and anything listening for a status notice never receives one.

The fix is one more SetProperty(statusProperty, dto.Status) call in the same style, placed after the id, and a rewrite of the summary so it no longer claims status is kept. Loading status directly would skip the change notice, and that notice is the reason Refresh exists. I should check whether any caller relied on status staying fixed. A test should refresh with a DTO whose Status differs and assert that the new value is set and that one change notice fires for it. A second test should refresh with the same Status and assert that no status notice is raised.